In the regex replace path, the variable holding the text that replaces a single hit is named `ana_text`. That name says nothing about what it holds, which makes this part of the replace logic harder to read and maintain. The name should plainly describe the value, and replace behaviour must not change.

In this branch the code takes the substring of `azukiControl1.Text` between `ret.Begin` and `ret.End` and runs `Regex.Replace` on just that piece with `keyword`, `replace` and `reOptions`. The nearby comment notes that this lets `$1`-style group references expand for that one hit. It then selects the range and passes the result to `Document.Replace` before scrolling to the caret. The result is stored in `ana_text`, an unclear name that does not say it is the expanded replacement string. I'm renaming it to `replacement`, which matches the comment's wording and the value's role as the first argument to `Document.Replace`.

The variable is local to this block, so only its declaration and its one use need to change. Nothing else in the file or project refers to it, and no behaviour changes. I'm leaving the substring bounds and call order as they are. A test, if one exists, should confirm that a regex replace with a group reference still puts the same expanded text into the document at the hit's position.